When a screen hits an unexpected exception, it is reported with a generic error type. That makes unhandled screen failures look the same as other general errors. Such failures should be reported under a dedicated unhandled-exception category, and this should apply the same way across all screens.

In Configuration, the two try blocks each have a catch for ScreenDataException and a catch-all for Exception. The first passes along the exception's own ErrorType, message, parameter text and user message. The catch-all calls SetAbortAndClose with ErrorTypeEnum.GeneralError and the exception. The Finally then calls MainForm.ScreenCriticalError(Me) whenever IsAbortAndClose is set. Because the catch-all uses GeneralError, a crash we didn't anticipate is reported the same way as an ordinary general error. I want the catch-all to use MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. I'm writing the fully qualified name instead of adding an Imports so it can't clash with the local ErrorTypeEnum.

The ScreenDataException path and the Finally stay as they are. I'm making the same change to the catch-alls in DataBinder, BusinessLogic and the Config.Editor screen, which uses ErrorTypeEnum.General. The work also touches the PermissionType names: Allowed, VisibleAndEnabled and ATPW become Enabled, and ATPR becomes ReadOnly. I still need to check that SetAbortAndClose accepts the DAL type for its first parameter. A test should throw a plain exception inside these blocks and check that ScreenCriticalError receives ScreenUnhandledException.